In the download-completion code, the deferred import callback is held in a local named just `a`. It is built there, then either queued in `App.ImportActions` or run at once. The one-letter name hides what the variable is. It should have a descriptive name so the flow reads clearly, with behaviour left unchanged.

When the original file exists and `ConvertTask.CheckInputMedia(this.Task)` does not return -1, the current code builds a lambda. Its comment says the file is analysed before State becomes Valid. The lambda is stored in a local called `a`. If `App.DelayImport` is set, the code adds it with `dest` to `App.ImportActions` as a tuple; otherwise it calls it right away. The name `a` tells a reader nothing, and in the branch that queues the tuple it is not obvious what is being deferred.

I am renaming the local to `action`. That matches its `Action` type and says it is a unit of work to run now or later. A more specific name such as `importAction` would also fit, but `action` is enough in a scope this small. The rename touches only the declaration, the `Tuple.Create(dest, action)` call and the direct `action()` call. Nothing else refers to the local, so there is no change in behaviour and no new test is needed. Existing tests of both the delayed and the immediate import paths should still pass.